The "Dokumentenfunktionen" tests only cover deleting documents and the case where no function is selected. The "Kopieren" function, which copies documents from one template location to another, has no test at all. A mistake in how it reads its data source, fills the source and target templates, or names and copies the file would go unnoticed. I want a test that runs "Dokumentenfunktionen ausführen" on a copy function and checks the success message, the new document entry, and the copied file. It should also confirm that the source document and its file stay untouched.

Today the fixture in `Anlegen` builds a small document store. It creates a T_Dokumente table with a few rows pointing at `alt1.pdf`, `alt2.pdf` and `neu.pdf`. It adds one active "LÖSCHEN" function and registers the parameter and document-store paths. The tests select a function through `Waehle` and call `Sonderfunktion`. They then assert on `Meldungen`, on the number of document rows, and on the files in the documents folder. Only the delete path and the "nothing selected" path are covered. The copy path of "Dokumentenfunktionen ausführen" is never reached.

A copy function needs more than a delete function. It takes its rows from a named data source through `SelectSQL`. It substitutes each row's values into `QuelleUDVBezeichnerPfad` to find the source documents. It builds a new entry from `ZielUDVBezeichnerPfad`, `ZielUDVTabId` and `ZielDatei`, then copies the file. So the fixture needs a real data source. I'll create a tiny SQLite file `umzug.db3` with one mapping row from '1' to '5', using the existing `Sql` helper. I'll register it in T_Daten_Quellen as 'Umzug' with provider SQLite. A separate SQLite source, rather than reusing the Access parameter database, also exercises the data source lookup by name and provider. The placeholders `^ALT$` and `^NEU$` match the column names `alt` and `neu` in upper case, which I take to be how the function fills them. That mapping still needs a look in the implementation.

The T_Dokumente definition also has to grow. When the copy creates a new entry, it probably carries over or writes columns that the delete test never needs: UDVVerweis, UDVSchluesselFeld, UDVSchluesselWert, ObjektBezeichner and an encryption flag `verschluesselt`. If those are missing, the insert likely fails, and the test would only show an error. I'll add them with `verschluesselt` defaulting to 0. The existing inserts name only DateiName, UDVTabId and UDVBezeichnerPfad, so the existing tests keep working unchanged.

The expected outcome is exact. Only the mapping row '1'→'5' exists, so only the document at '[Alt: 1]' matches. Its copy lands at '[Neu: 5]' with file name `neu5.pdf`. The document at '[Alt: 2]' must not be copied. The entries at '[Neu: 1]' and the pre-existing '[Neu: 2]' (with `alt2.pdf`) must stay as they are. Ordering the query by UDVBezeichnerPfad gives a stable list of five "path|file" pairs to compare. The content of `neu5.pdf` must equal "alt1.pdf", which proves the bytes come from the source file and not some other file. `alt1.pdf` must still exist, so a move passes for a copy is caught.

For the assertions I'll read the rows with `AccessZeilen` and join each row with "|". The only message expected is "Dokumentenfunktionen ausgeführt.". Any extra warning, for example about a missing column or an unresolved placeholder, then fails the test visibly. The test closes the form like the others do.

One smaller point: the SQLite path is spliced into the SQL string, as the other paths are. This works as long as the test folder has no apostrophe in it. That is the same assumption the fixture already makes for the parameter and document paths.